When opening the game's storage container fails, or the device request does not go ahead, the rabbit game's storage request stays flagged as running. Nothing is shown to the player, and later save/load attempts can get stuck. A failed request should clear that state and tell the player something went wrong.

Right now the method that calls _Dev.BeginOpenContainer with AlretraRabbit.Instance.GameName only starts the open when its condition holds. If the condition is false it does nothing, and _RequestRunning, which was probably set earlier as a guard, stays true. Both that method and EndOpenContainer wrap their work in catch (Exception) blocks that are empty. When the work throws, the exception is swallowed, the flag is never reset, and the player sees no sign of it. EndOpenContainer clears the flag only on the success path before LoadAllStorageItem. So one failure leaves the game believing a request is still under way.

I'll add an else branch that clears _RequestRunning. Both catch blocks will also clear it and pass the exception to ShowSorry. ShowSorry is already defined elsewhere, and I need to make sure it is safe to call from the async callback's thread. I'm resetting the flag in each path rather than in a finally block, because a finally in the begin method would also run after a successful BeginOpenContainer and break the guard. A test should check that a thrown exception in either stage leaves _RequestRunning false and shows the message.